The Srm server connection class does not fully satisfy the ViCore core-object interface: it has no VIAutomation-returning GetClient for that interface. It should, and calling it through that interface should fail clearly, like the deprecated public GetClient, and point callers to the Srm interop GetClient.

SrmServerImpl derives from VersionedObjectImpl and implements SrmServerInterop, SrmServer, the ViCore NamedObjectInterop and more. One of these probably brings in VIObjectCoreInterop, whose GetClient returns a VIAutomation. An Srm connection has no VI client of its own, so there is nothing real to return. The class also carries a public GetClient and the SrmServerInterop one, so I don't want a third public member of the same name with a different return type. Instead I make the class partial and put an explicit VIObjectCoreInterop.GetClient in its own file. It throws NotSupportedException with a message naming SrmServerInterop.GetClient(). The explicit form stays hidden from ordinary callers and leaves the existing overloads alone.

While in the file I drop the using for EvteTo.VimAutomation.Srm.Impl.V1.Interop. I still need to confirm that nothing in the class resolves through it. A test should cast an SrmServerImpl to VIObjectCoreInterop and check that GetClient throws NotSupportedException. It should also check that SrmServerInterop.GetClient still returns the client.